The interop wrappers read native values through a redundant double cast, first to void* and then to the typed pointer, on every unboxed return and field access. Gargantuar.GetLadder and its sibling wrappers should read the same memory with the simpler cast, so the code is easier to read and behaves exactly as before.

GetLadder invokes the native method through il2cpp_runtime_invoke and raises any pending exception. The bool comes back boxed, so it calls il2cpp_object_unbox, casts the result to void*, then to bool*, and dereferences it. The void* hop adds nothing, because the address and the single byte read stay the same. The same pattern shows up across many wrappers, in unboxed int, enum and struct returns and in field reads at an object pointer plus il2cpp_field_get_offset. I'll drop the hop everywhere so the wrappers stay uniform, instead of fixing GetLadder alone.

The risk is parsing and conversion, not behaviour. A direct cast from IntPtr to a typed pointer probably needs IntPtr and nint to be interchangeable under the project's language version, so I still need to confirm that it compiles cleanly. Where the operand is a parenthesized sum of base plus offset, the parentheses have to stay so that the cast applies to the whole address. The unbox must also still come after RaiseExceptionIfNecessary. A check should confirm that GetLadder returns the same boolean as before, and that a field read such as undeadTimer returns the same value.